Two gameplay bugs need fixing. When a looping sound's object is destroyed while another sound such as "bgm" is still playing, the dead entry can break the audio bookkeeping, so a later stop by name may not stop "bgm". Asking for the high score of a name that has never recorded one throws instead of returning 0. The test file must cover both cases.

Today SoundSource2's stopped check calls GetComponent<AudioSource>() on its gameObject. Once that object has been destroyed this probably fails instead of reporting the sound as finished, so the cleanup pass never drops the dead entry, and stopWithName("bgm") may not be reached. The fix treats a null gameObject as stopped. To pin this down, the existing bgm test should start a looping "click", destroy its object, and advance two frames. Then stopping "bgm" must still empty Playing("bgm"). I use two frames because the cleanup probably needs one frame to pass over the dead entry; I still need to check that.

ScoreManager.GetHighScore reads the dictionary with its indexer, which throws KeyNotFoundException for an unknown name. I'd rather return 0 than make every caller guard against the exception, so it switches to TryGetValue. The test gets a new name and asserts Equal(0, …) for "none" where it used to expect the throw.